The helper that loads an entity's active, customizable main forms no longer resolves the form type and activation state choices now that the generated data model lives in the DuplicateDetection.Data namespace. It should build again and return exactly the same forms as before.

The query runs over context.SystemFormSet. It keeps forms whose ObjectTypeCode matches the entity, whose Type equals the Main form type, which are customizable, and whose FormActivationState is Active. It then projects Id and FormXml into EntityForm. The two choice values are named without a namespace, as FormType.Main and FormActivationState.Active. The generated model, with the SystemForm entity and its option set enums, now sits in DuplicateDetection.Data. So those bare names probably no longer bind, or they bind to the wrong thing. Inside the lambda, FormActivationState is also the name of a property on the entity, which adds to the confusion.

Adding a using for Data to the file would be an option. I prefer to qualify the two enums as Data.FormType and Data.FormActivationState. That matches how the file already writes Data.DataContext and Data.Models.EntityForm, and it avoids any clash with other enums that share these names. The filter and projection stay exactly as they are. It is worth checking that the Data enums carry the same integer values as before. A test should confirm that only active, customizable main forms come back.